UI events in the map view are dispatched with hard-coded string literals such as "OpenMenu", "OpenWeapon" and "LoadGameScene", while listeners elsewhere register by their own literals. A typo on either side silently breaks the event. Event names should come from one shared, compiler-checked definition across the project.

Right now UIViewMap fires events by raw string. On a "btnPlayGame" click it calls Dispatch with "LoadGameScene". OnbtnBackClick and OnbtnWeaponClick send "OpenMenu" and "OpenWeapon" through the UIDispatcher singleton. MenuCtrl listens for "OpenWeapon" under its own literal, so the two ends only match if both spellings agree, and nothing checks that. I am moving every event name into the shared ConstDefine class and referring to its members everywhere. A rename then happens in one place, and a misspelled member fails at compile time instead of leaving a dead listener.

The string type of the dispatcher key stays as it is. I am not switching to an enum, because DispatcherBase is generic over string, and changing that would touch the dispatcher itself. Each ConstDefine value has to equal the old literal exactly, which probably matters anywhere a name still arrives as a plain string. Every sender and listener has to move together, including MenuCtrl, ShopCtrl, InfoCtrl, the game controls and FreeVideoCoins. I still need to look at who listens for LoadGameScene and OpenMenu. A test should check that the back and weapon buttons still reach their handlers.